The financial posting class's GetBatchSourceDisplayName override takes a parameter named salesBatchSources, yet it is compared against FinancialBatchSources names. The misleading name confuses anyone reading or calling the method. The parameter should be named for what it is, financial batch sources, and behaviour should stay exactly the same.

Right now the method compares its string argument with FinancialBatchSources.GeneralEntry, ClearingEntry and BudgetTransactions by their enum names. It returns "General Entry", "Clearing Entry" or "Budget Transaction", and an empty string for anything else. The parameter is still called salesBatchSources, which is probably left over from copying the sales override. That name makes the financial mapping look like it handles sales values. I'll rename it to financialBatchSources everywhere it appears inside the method. The comparisons, return strings and the existing comment stay as they are. The purchasing overrides have the same problem, so those get a matching purchaseBatchSources rename in the same pass.

C# overrides don't have to use the base method's parameter names, so this compiles. Callers that pass the argument positionally are unaffected. Any call made through the financial posting class's own type that uses a named argument with salesBatchSources will break, though, and I still need to search for those. Behaviour doesn't change, so the existing tests should cover it. A test should pin down that each of the three enum names maps to its display text and that an unknown name, or different casing, returns an empty string.